When a policy file carries a price for a product named like "Oracle Database Standard Edition 2", the price lands on Standard Edition instead of Standard Edition 2. That leaves SE2 at its old price and overwrites the SE price. Fully spelled-out SE2 product names should update the SE2 price only.

The price mapping in ComplianceEngine lowercases the product name and checks substrings in order: "enterprise" first, then "se2" or "standard2", then plain "standard", then "personal". A fully spelled-out name such as "oracle database standard edition 2" has neither "se2" nor "standard2" in it. It falls through to the "standard" branch and sets StandardEdition. So the SE2 price stays unchanged, and the SE price is wrongly replaced.

The smallest fix is to also match "standard edition 2" in the SE2 branch. Because that branch runs before the plain "standard" check, the ordering keeps the longer form from reaching SE. A stricter token parser would be more work than needed here. The OraPolicyService restart test should apply both an Enterprise mapping and a "Standard Edition 2" mapping and expect two mappings added. After reinitialising, it should check that SE2 reads 19,000 and that SE keeps 17,500, which is probably its default.